In the TouchArea touch handling, the water-flow origin is built in a local variable called `ss`, in both the tap-start branch and the touch-moved branch. The name says nothing about what the vector is, which makes this code harder to read and maintain. The variable should get a name that says it is the position water is shot from. Behaviour must not change.

In both branches the code copies `tapPos` into a vector, sets its y to this object's `transform.position.y` and its z to 0, and passes it with the clamped `eff` vector to `waterShooterObject.ShootWaterFlow`. The existing comment in the first branch explains the idea: the force origin keeps the tap's x but uses the area's own height. The name `ss` doesn't carry that meaning, so a reader has to trace the assignments to understand what gets passed. I'm renaming it to `shootPos` in both places so it reads as the shooting origin, and the comment then lines up with the name.

I'm keeping it a plain rename. I'm not pulling the shared clamp-and-shoot logic into a helper, even though the two branches clearly duplicate it, because that would widen the scope beyond naming. Each `shootPos` is declared inside its own block, so the two declarations don't clash, and nothing outside these blocks referenced `ss`. No other files need changes. There's no new behaviour to test. The only check is that the project compiles and that tapping and dragging still shoot water from the same origin as before.